Every one-way multi-value converter in the converters folder repeats the same ConvertBack that throws NotImplementedException. Each file also carries a block of unused usings. Clean them up so each converter contains only its own conversion logic and behaves exactly as before.

BoolToGridLengthMultiConverter implements IMultiValueConverter directly. Its Convert returns GridLength(FixedValue) when IsRadioLeft equals IsFirstColumn, and GridLength.Star otherwise. It also has a ConvertBack that just throws NotImplementedException. AllTrueConverter, AnyTrueConverter, BoolToObjectMultiConverter and the others repeat that same stub word for word. They also import Helpers, Extensions, Resources, Domain.Enum and System.Collections, and this file uses none of them. I'd rather have one abstract MultiConverterBase that implements the interface. It would declare Convert as abstract and hold the single throwing ConvertBack. Each converter then overrides only Convert.

I'm choosing an abstract base over a default interface method because the interface isn't ours. The base class probably needs its own new file in the same namespace. Convert's logic stays the same, including the check for null or empty values. A test should confirm that both values of IsFirstColumn still give the right widths when the input is true, false or missing. ConvertBack should still throw. The XAML declarations probably need no change, but they still need a look.